Starting a game from the chooser can leave the controller stuck. If a game's prefab or music fails to load, loading never finishes and the player sits on the loading screen for good. Asking for the same game again while it is still loading crashes. Switching to a different game leaves the old one running. After a cancelled or failed download, an exercise closes the loading screen without bringing the chooser back, and a test gets no quit signal. A failure or cancellation should return the player to a usable state so they can pick another game.

The entry point has two branches. The first handles a request for the game that is already started: it calls `_curGame.Reset()` to reuse the loaded prefab and music. The second calls `Init` and starts the `Prepare` coroutine. `_isGameStarted` is set before loading finishes, so a repeat request during loading takes the first branch while `_curGame` is still null. In that case `Reset` throws. The second branch never tears down a game that is already running, so a different game can load on top of it. The first fix is to treat a null `_curGame` in the same-game branch as "still loading". In that case I call `Init` with the new intent and return, so the running `Prepare` picks it up. I don't start a second coroutine there. In the other branch I call `Quit()` first when a started game has a live `_curGame`. I don't call `Quit` when nothing has loaded, because there is nothing to quit yet.

The hang comes from the load counter. `Prepare` increments `_needLoadResCnt` once per pending load, and the wait loop spins until the count drains. `OnGameLoaded` and the music callback only decrement on success. Both failure paths, a null item and a stage other than `DONE`, just log an error and return. So one failed load keeps the loop spinning on `WaitForEndOfFrame` forever, and the existing comment even says so. I could add a timeout or a separate failure flag. Decrementing on failure is simpler and keeps the counter meaning "callbacks still pending". Then the loop always ends, and the coroutine checks afterwards what actually loaded.

That check is needed because the line before `StartGame(false)` assumes `_curGame` is set. After the loop I test `_curGame`. If it is null, the prefab failed, so I send the flow through `OnHotUpdateResDownloadFail` and `yield break`. A missing background music alone should probably not stop the game, so I only gate on the prefab. I'll rewrite the comments about the callbacks and about `_curGame` being set to match. Reusing `OnHotUpdateResDownloadFail` keeps one cleanup path. It removes the 1020 listener, calls `StopAllCoroutines`, and clears `_isGameStarted`. Its comment should no longer claim it only runs before the load steps.

The cleanup for each game type needs work too. For `Exercise` it only closes `LoadingSimple`, which probably leaves the player with no chooser. I'll open `ExerciseChoose` and close the loading UI in its open callback, so there is no empty frame between them. `Test` currently gets nothing, so I'll broadcast `GameEvent.GameQuit` so whatever launched the test can recover. The `Lesson` branch stays as it is. One more edge case: a load callback may still arrive after `StopAllCoroutines`. It would only touch the counter, which `Init` probably resets, but that needs a look.

The test should open the chooser and delete a game's local files so a download is needed. It then starts that game and cancels the update prompt. At that point `IsGameStarted` must be false. Clicking another cell must then work normally and bring up the upgrade dialog. That proves the controller is not left half-started and the chooser still responds.